ss.dat should store each password field in 8 characters, the same width as the server key in LicSvr.key, instead of 20. The default value should become "<clave>". The shared-utilities test needs to keep checking the values read back and that an existing file's date is preserved.

Right now claseInstalarSS pads each of the eight passwords to 20 characters, puts the date at position 161 and reads every password field with 20-wide Mid calls. The test asserts mPswUsr equals "<password>". To check that an existing ss.dat keeps its own date, it decrypts the record, keeps the first 160 characters and appends "2099-01-01". Moving to 8-wide fields makes the password prefix 64 characters, and the date then starts at 65. With that layout, a Substring(0, 160) on a 74-character record would throw, so the test's prefix has to become 64.

The default also has to change. PadRight(8) does not truncate, so the 10-character "<password>" would overflow its slot and shift every later field. The 7-character "<clave>" fits. The test should pin three things: mPswUsr reads back as "<clave>", mFecVal is today on first write, and mFecVal is "2099-01-01" after the rewrite.